In the WheelPickerSupport dimension parser, the local that holds the first regex match is named `matches`, a plural name for a single Match. Readers can take it for the whole collection. Give it a singular name so the code reads correctly, and keep parsing behavior exactly as it is.

The parser takes `matchCollection[0]`, which is only the first match, and stores it in a variable called `matches`. It then reads `Groups[1]` with the invariant culture to get the numeric value, and lowercases `Groups[3]` through `string.Concat` to look up the unit. The plural name sits right next to `matchCollection`, so at a glance it looks like another collection. That hides the fact, noted in the comment, that any later dimensions in the text are ignored. Renaming it to `match` fixes this and matches the singular object.

The change is a pure rename inside this method. I update the declaration and its two uses, on Groups[1] and Groups[3]. The empty-match early return, the invariant-culture float parsing and the handling of unmapped units all stay the same. No test has to change. Any existing tests for values such as "10dp" or "5Px" should still pass unchanged.